Two chart problems appear when a report is redrawn. The Y-axis label list can list the same parent level entry twice. After a certain palette-related chart command, the data is repopulated and series lose the colours they had. Labels should appear once, and series should keep their colours.

Inside the parent-level loop, the code builds a LevelEntry from parent.LevelUniqueName. It sets Position to topIndexRow plus the parent's LevelDepth and always adds the entry to YAxisLabelProcessingList. When several members share a parent level, the same entry is added again, and the label is processed more than once. I only add the entry if the list does not already contain it. This depends on how LevelEntry defines equality. If it does not override Equals to compare level name and position, Contains falls back to reference comparison and catches nothing. I need to check that before relying on it.

In the chart-command handler, the command type is formatted into a string, and one branch matches an encoded name. That branch resets the axis tick colours, but the series colours are rebuilt from scratch when the data is repopulated. At the start of that branch I call CollectSeriesColors, so the current colours are remembered and reapplied. Tests should check that each label entry appears once, and that series keep the same colour after the command and a reload.